Practical limits written in hexadecimal, such as "0xAABB", are not parsed: they quietly fall back to the default value, while decimal text like "1200" works. Separately, asking the UX locator for a page always returns a fallback resource instead of that page in the product's ux folder. Both should resolve to the requested value or page, with tests covering them.

The limit parser hands the text straight to Convert.ChangeType, which only understands decimal. For "0xAABB" it throws, the catch swallows the exception, and the caller gets the default. I'll check for a "0x" prefix first, case-insensitively, parse the text as base 16 through Convert.ToUInt64, and then convert to the target type. Everything else still goes through the existing path. That also keeps null input on the old route, where it probably ends up in the catch and returns the default. The test pins decimal text, hex text with an explicit default, hex with the default omitted, and null returning float.MinValue.

In the UX locator, ContentForNavigation computes productTypePath from GetProductTypePath(ResourceType.Ux, product) but never uses it. It always returns a FileResource over NewSafeUri(""). Instead I'll combine the modules root, the product type path and the requested path with Path.Combine, which needs System.IO. The test expects the resource's local path to equal the modules root joined with the product name, "ux" and "tune.html". That assumes GetProductTypePath gives the product folder plus "ux", which I should confirm.